Saving a Word document that contains a table of contents goes wrong when the field-begin run and the instruction-text run are written. The run, field-character and instruction-text elements, and the fldCharType attribute, should be emitted as proper WordprocessingML main-namespace elements, so the TOC field is written out correctly and the saved file opens in Word.

In c_WB0 the writer c_VGR gets colon-containing names such as "w:r", "w:fldChar", "w:instrText" and "w:fldCharType" passed as plain local names. An XmlWriter does not treat these as prefix plus local name. A well-formed writer probably rejects the colon outright, and any other writer would produce names with no namespace binding. Either way, the TOC field's begin marker and its instruction text are not reliably in the main namespace. I will switch to the overloads that take a local name and the namespace URI. The writer then resolves the prefix from whatever declaration is in scope, presumably "w" on the document root. The attribute has to be namespace-qualified too, because an unqualified fldCharType is not what Word expects.

The rest of c_WB0, including the end of the instrText element and any separate or end fldChar runs, and the helpers c_MB0 and c_MC0, still need a look for the same prefixed-string pattern. Fixing only these spots would leave a mix of styles. A test should save a document with a TOC and check three things: w:fldChar carries w:fldCharType="begin", w:instrText holds the TOC switch text, and both resolve to the main WordprocessingML namespace.